The DraraVan connectors can read a site's lists and their columns, but nothing in them reads a list's views. Rich-text list items also offer no way to turn their description into RTF. A caller who wants to offer a view of a list has to go around the connector. So does a caller who wants an item's HTML description as RTF for a topic note. The connector should report each list's view names, with the default view first as the server gives it. It should also convert an item's description to RTF and say when that is done. The site tests should cover both.

In the site tests, the fake server builds a "Documents" list and a "Tasks" list with Title and DueDate columns. The tests connect, read lists and read schema. They check column names and types but nothing about views. That is because List only exposes ReadSchema and Columns. On the List side, I add ReadViews, which calls the Views web service and fills Views from the View elements' DisplayName. It reports through ReadViewsCompleted, in the same style as ReadSchema, so callers use the same Run helper. The item side is a new Item connector. It is built from a row and takes the description from Body, Comments or Description. Its conversion uses the HTML-to-RTF converter already in Elnerex.IO rather than a hand-written conversion.

For the tests, I give the fake "Tasks" list an extra view named "Late". Adding to the Views returned by AddList keeps the setup to one line. The fake server probably already supplies "All Items" as the default view; I need to confirm that in the server code. The views test then checks that Success holds and that Views equals exactly "All Items" then "Late". That pins both the content and the order, default first.

For the conversion test I build an Item straight from a row element with a null activity reporter, so no server round trip is needed. The row's Body is escaped HTML with bold text around braces, an escaped ampersand and a non-ASCII character. These are the cases where RTF escaping tends to go wrong. The test asserts the call returns true and leaves Success true. It asserts DescriptionRtfUpdated fires with the item itself. The result must start with the RTF header and contain the bold control word followed by the braces escaped. The trailing "Then" after the paragraph is text outside tags, though no assertion checks that it survives.